The RSA helpers make key pairs with the provider's default size, so encryption holds only a few dozen characters of text. Worse, when encryption or decryption fails (text too long, bad key, bad ciphertext), the methods quietly return an empty string. Callers cannot tell that from a real empty result. Key pairs should allow longer plaintext, and failures should reach the caller instead of looking like valid output.

Right now RSA_Builder creates its RSACryptoServiceProvider with no size argument, so the key pair gets the provider's default size. The encrypt method turns the text into UTF-16 bytes and uses PKCS#1 v1.5 padding (Encrypt with false), so the byte count doubles and the usable text is short. Both encrypt and decrypt wrap their work in a catch-all that returns string.Empty. A too-long input, a wrong key and a corrupt ciphertext all look like an empty plaintext. Invalid Base64 in the ciphertext already throws before the try, which makes the behaviour inconsistent. I will ask for 2048 bits in RSA_Builder. The encrypt and decrypt paths build a default provider and then call ImportCspBlob, and I expect the import to set the key size from the blob, so they need no size change. With 2048 bits and PKCS#1 v1.5 padding, the limit in UTF-16 comes to 122 characters, and I will state that in the comment.

For errors, I will rethrow from both catch blocks rather than remove the try, so the comments still explain the intent. I could return null as a sentinel instead, but that still leaves every caller to check for it, so throwing is clearer. Callers that test for an empty string probably need to change to handle exceptions. I still need to review them. Tests should cover a round trip of 122 characters, a CryptographicException on 123, and an exception on a tampered ciphertext instead of an empty string.